The singleton base class is named `Lanveren`, a name that says nothing about what it is. Anyone reading the game or test code, for example `Lanveren<GameSceneController>.instance`, cannot tell that it means a single shared instance. Rename it to `Singleton` everywhere: in the manager classes that derive from it and in every test that reaches for `.instance`.

Today every scene-wide manager derives from `Lanveren<T>`, and callers reach it through `Lanveren<T>.instance`. Examples are `CannonManager`, and probably `GameSceneController`, `UnitManager`, `TitanConnector` and `CoreGameTutorialController`. In this test file the uses are the session-start wait in the setup and the `isGameEnded` check after the computer's health is driven to zero. The class's behaviour is fine; only the name hides what it is. I want the plain `Singleton<T>`, which matches the existing `NetworkSingleTon<PlayerNetworkController>` pattern used right next to it.

I'll rename the generic base itself rather than add an alias subclass. An alias would leave two names for one thing and split `instance` lookups in confusing ways. That means every subclass declaration and every `.instance` call site has to move together, across game code and all test files, or the build breaks. Odd capitalisation such as `NetworkSingleTon` I'll leave alone; it is a separate type. The tests themselves should stay unchanged in meaning. Compiling the project and running the existing suite pins the rename down.